Edits typed into the kernel matrix grid using only the keyboard are not handled. A user who tabs into a cell and types, for example, a non-number keeps that text unchecked. Keyboard edits should be handled exactly like edits made with the mouse over the grid.

Today dataGridView1_martix_CellValueChanged acts only while valueChange is true, and only MouseEnter/MouseMove on the grid set it. That gate exists so programmatic writes, such as resetMartix and the handler's own writes, pass through without re-entering. The handler clears the flag at the end. So if the pointer is elsewhere, a user who moves to a cell by keyboard and types leaves the flag false, and the value is never checked. I could hook key events instead, but CellBeginEdit fits better. It fires whenever the user starts editing a cell by any means, and assigning Value in code does not raise it. That keeps resetMartix untouched.

The change is to wire CellBeginEdit in the designer to a handler that sets valueChange to true. Alongside this, resetMartix should also set each cell's BackColor to white, so a reset clears highlighting. The test should clear the selection, set CurrentCell to an untouched cell, and call BeginEdit. It should then set the editing control's text to "x" and call EndEdit, with no mouse events. The cell must end up back at "0".